The transport-mission test only checks where a ride's passenger waits relative to where the ride ends. It never checks that the passenger can actually be picked up. We want coverage that a helicopter set down at the waiting passenger takes that person aboard and that the player is paid for the pickup. A broken pickup would leave transport missions uncompletable, and nothing would report it.

The existing test lowers MissionTweaks.EasyInterval, lets a transports mission spawn, and then asserts two things. The ride has one passenger sitting at (x3, y3). The waiting spot is more than 16 tiles, by Manhattan distance, from (x2, y2). The finally block probably restores the interval and weights. That covers placement only. The step that actually matters to the player, boarding the passenger and paying for it, is untested. I'm extending the same test rather than writing a new one, because the spawned ride and its settings are already set up there. I'm renaming it to describe the added behaviour.

To find the passenger, I'll look up the Person in PedestrianSystem.Instance.People whose OwnerEvent matches ride.eventId. Single() also checks that exactly one person belongs to the ride. I'll move TinyCity.Fleet.Active onto the passenger's world position using Grid.TransformPoint(passenger.Local). I'll record Session.Cash first. Then I'll step Engine.Frame until the passenger shows up in heli.Tools.seats, capped at 300 frames so a failure ends the test instead of hanging it. After the loop I assert that the passenger is in the seats and that cash has gone up by exactly MissionTweaks.PickupIncMoney. An exact match catches both a missed payout and a double one. I still need to confirm that teleporting the helicopter is enough for the boarding logic to count it as set down.